In the St13 tests, the helper that reads a scene object's current tk2d sprite name is called `Sprite`. That reads like a type or a constructor, not a lookup, and it makes assertions such as the one on "DriverUp" or "SyokoTikaDoor" harder to read at a glance. The helper should have a name that says it returns the sprite of a named object. The tests must behave exactly as they do now.

Today a static helper named `Sprite(string name)` finds a GameObject by name, gets its `tk2dSprite`, and returns `GetCurrentSpriteDef().name`. `Boxes()` uses it for each of UseItem1 to UseItem3 that `StageScene.Shown` reports as visible. The test also calls it directly to check "st13_driver_pirasu_up" on DriverUp and "syoko_tika_door_open" on SyokoTikaDoor. The trouble is only the name. A bare `Sprite(...)` looks like a Unity/tk2d type and sits awkwardly beside `tk2dSprite` in the same expression. I want `SpriteOf(name)`, which reads as "the sprite of this object".

I keep this as a plain rename and leave the behaviour alone. I could inline the lookup at each call site or move it into `StageScene`, but inlining repeats the long GetComponent chain, and moving it widens the change beyond this file. Each caller needs updating: `Boxes()` and the two direct assertions. The helper is private and static, so nothing outside this class should depend on it, though a quick search is worth doing. No new test is needed. The existing tests themselves check the rename: the expected sprite names and the `Boxes()` arrays stay the same, so they should pass unchanged. This fits the other naming tidy-ups going on across the test suite at the same time.